Computing player records and head-to-head stats fails on a draw that still holds undecided matches. These matches have a negative winner value, and the code uses it to index the match's player array. Undecided matches should simply be skipped when tallying wins, losses and streaks, without crashing.

In the loop in TournamentScheduler that walks each match of a draw, there are two else-if branches after the earlier branch. The first checks whether the winner slot holds the current player. The second checks whether the winner slot is filled at all. Both branches do match.Player[(int)match.Winner] with no guard. When a match has no result yet, Winner is negative, so the index is out of range and the whole record calculation throws. The first branch also uses Winner ^ 1 for the opponent, which is only meaningful once Winner is 0 or 1.

I'll guard each of the two branches with match.Winner >= 0 so an undecided match falls through both and adds nothing to Loss, Streak or the head-to-head entries. I could skip such matches at the top of the loop, but the earlier branch in the chain may need to see those matches, so guarding only these two conditions leaves it alone. A test should build a draw that mixes decided and undecided matches. It should check that the code doesn't throw and that only decided matches change wins, losses and streaks.